Enemy scripts pick flash materials and ice-block child sprites from FPResources by bare numeric indices like material[1] and childSprite[0]. Nobody can tell what each slot holds, and reordering the resource arrays would silently break every enemy. The indices should be self-describing and defined in one place.

Right now Saga's hit-flash code switches render.material between FPResources.material[1] while flashing and material[0] when the flash ends. Its freeze code instantiates FPResources.childSprite[0] as the ice block. RifleTrooper, GatHog, FoldingSnake, WoodHopper, Turretus and Macer do the same thing with the same magic numbers, and all of them also use childSprite[1] for the back half of the ice block. The meaning of each slot lives only in the reader's head, and the slot order is copied into every enemy.

I'll give FPResources named constants for the default material, the flash material, the ice block and the ice block back, and use them wherever these indices appear. This is a pure rename: each constant has to equal the number it replaces, so behaviour doesn't change. I'm not wrapping the lookups in helper methods because that would mean more churn than this task needs. Any remaining enemy or base class that still indexes these arrays directly needs a look too. A test should confirm that each constant resolves to the same asset as the old literal index.